The quality-weight settings under "12 - Equipment - Quality Weight" (light, medium and heavy armor, shields, standard weapons, heavy two-handed weapons) are bound with an argument that the shared binding helper probably no longer accepts, so this part of the equipment code likely fails to build. The aim is for these six settings to build cleanly while staying server-synchronized, using the same sync path as the other equipment settings. Defaults, descriptions, the 0–5 percent range, ordering and display names must stay the same, since players and server admins already rely on them.

Each of the six quality-weight settings is created through ConfigurationManagerIntegration.Bind and its result is passed straight into this class's own Sync<T> helper. Every call also passes a named argument, synced: true, before acceptableValues and displayName. That named argument is the problem. A named argument must match a real parameter of Bind. I suspect Bind has no parameter called synced, which would make each of these six calls fail to compile. Other parts of the same build cleanup point that way. The Quarry Strike bindings no longer pass synchronized: true by name. They pass a plain positional false and then register each entry with ServerSyncBridge.AddConfigEntry themselves. So the helper's sync flag is apparently not the way entries get synchronized anymore.

Here the registration is already handled. Every entry goes through Sync<T>, which probably hands it to the server-sync bridge the same way Quarry Strike calls AddConfigEntry directly. Given that, the simplest correct fix is to drop synced: true and let Bind fall back to its default for that flag. I could pass true positionally, or switch to the synchronized: name, but either one risks the helper registering the entry a second time on top of Sync<T>. Either could also tie this file to a parameter name that is still changing. Leaving the flag out keeps Sync<T> as the only place where sync happens for this section. I need to check what Bind does with its sync parameter by default. If it defaults to true and registers internally, entries could end up registered twice. I also need to confirm that Sync<T> really does register each entry, since that is now the only thing keeping these values server-authoritative.

Everything else in the calls stays as it is. The section name, the keys such as "Heavy Armor Weight Per Quality Percent", the defaults of 1, 2, 3, 3, 2 and 3 percent, the descriptions, the order-- sequencing and the AcceptableValueRange<float>(0f, 5f) bounds all keep their current values. The keys matter most, because renaming any of them would silently reset values players have saved. The displayName arguments stay named, so they still map correctly after the earlier argument disappears. BindRuntimeHandlers() is still called after the six entries are bound.

The same cleanup touches several other places, and they need to land together or the build stays broken. Namespace references get fully qualified as Brivovel.Core. The target-typed new(...) shortcuts become explicit KeyboardShortcut constructions. The fishing recovery check now compares against AmmoFamily.Arrow. None of these change how this file behaves, but the equipment module only builds once all of them are in.

For testing, the first check is that the project compiles. After that, a test should bind these settings on a fresh config and confirm five things. The keys and defaults come out unchanged. The range still enforces 0 to 5. Each entry is registered exactly once with the server-sync bridge. A value set by the server overrides a client's local value. Changing a value at runtime still triggers the handlers set up by BindRuntimeHandlers.